Today the test harness's fake server cannot take verify-code requests on a port of its own. The client treats the verify-code server as sharing the game server's ports, so registration tests cannot exercise the real "send me a code" path. We want the test game to start a server that also listens for verify-code traffic, and to point the client's config at it. We also want restarts to keep the same port, so that flows like registering from the hall ad work end to end in tests.

The setup in Game builds GameServer with three zero ports and then patches the decrypted config file "c6er23bc121g7yuy554o0t". It replaces 17001, 17002 and 17080 with the server's update, game and HTTP ports. RestartServer rebuilds the server from those three ports plus State. The client now reads its verify-code ports from a separate "VerifyCodeServerPorts" key, and the register window now requests codes through PwdResetManager. So the harness has to serve a verify port and rewrite the config value that points there. I am assuming that value is 17003 in the shipped config, which fits the pattern of the other ports. That still needs a check against the decrypted file.

The GameServer constructor takes the verify port as a fifth argument after State. That is why the first call passes null for State and 0 for the port, letting the OS choose as it does for the others. RestartServer must pass Server.VerifyPort back in. Otherwise a restarted server would bind a fresh port that the already-patched config no longer matches. The replacement order matters only if one number is a substring of another, and 17003 does not overlap 17001, 17002 or 17080. The register-from-ad test should pin this down. It should show that tapping BtnVerification with a phone number gets notify 10010021 and puts a code in State.VerifyCodes. Registering with that code should then log the client in as the new uin, and the session should stay on that account after a short run.